The shop's app scene can't be brought up in a test with working chest and spray paint prefabs. Their art arrays stay empty, so buying a spray paint from its tile can't be tested. Tests need to fill in that art before the scene runs.

AppScene builds the scene inactive. It adds the installer and the given views and wires each unset serialized reference, so prefabs sit under an inactive holder with empty arrays. Then it adds a SceneContext, runs it, and the scene wakes. Nothing can change the prefabs between wiring and Run. The shop's ShopChestView needs _chestPrefabs, and ShopSprayView needs _spraySprites and _inkSprites by level, before the context binds and instantiates them. Setting them after AppScene returns is too late.

I'll make AppScene take an Action<TInstaller> as its first parameter and invoke it right after wiring, before the SceneContext is added. The caller can reach the wired prefabs through the installer. It can be null, so the ForHire story-page test passes null. A test should buy the silver spray paint, id 1401, with 200 credits, leaving 50. A second attempt should be refused, with the confirm button not interactable and the server amounts unchanged.